The measured extent of a bounding box in a frame's XY plane is wrong whenever the box does not contain the frame origin. If corner U values run from 2 to 5, scaleX comes out as 5 instead of 3. The extent should cover only the box's projected corners, so sizes stay correct for boxes placed away from the frame origin.

The code projects each corner from bbox.WalkCorners onto a Plane built from frame.Origin, frame.DirX and frame.DirY. It then tracks minU, maxU, minV and maxV. All four start at 0.0, so the origin's projection, which is (0,0), is always part of the range. For a box lying entirely on one side of the origin, the min or max stays stuck at zero, and the scale is inflated by the distance to the origin. The fix is to start the bounds empty: the maxima at double.NegativeInfinity and the minima at double.PositiveInfinity. Then the first corner sets both ends of each range. I also update the explanatory comment so it no longer describes the old behaviour.

WalkCorners probably always yields corners. If it ever yields none, the bounds stay infinite and the resulting scale would be NaN or infinite, so the rest of the method still needs a look for that case. I prefer this over seeding the bounds from the first corner because it keeps the loop uniform. A test should use a box offset from the origin, with U from 2 to 5, and assert that scaleX is 3. It should also check that a box straddling the origin gives the same result as before.